The test host's content has no Kong Me setup. There are no accessories, no custom kongs that accessories unlock, and no customize node in the level. Because of that, the customize flow cannot be driven end to end. The flow is: open customize on the custom page, sling a custom kong onto the customize node, put an accessory on it, close. The host should provide a small, predictable set of accessories across the top, middle and bottom slots, and a customize node in the level. Character select's slots must still catch a kong let go from either the start node or the customize node.

Today the content builder sets up offers, store settings, the game state machine and the inventory. The inventory already has a custom character set, but nothing defines what makes a custom kong or how it unlocks. The level's normal spawner has a starting chunk, a prize wheel chunk, regular node chunks and pachinko chunks, with no chunk for the customize screen. The carousel of character pages sits at a local y of -1.5 under the level, just below the title's start node.

The customize test I want needs three things. It needs a custom character manager under the game with accessory items. It needs thresholds saying how many accessories unlock each custom kong. It needs a level node built from a customize template, which the game probably finds through something like GetCustomizeNode. The accessory art is probably loaded from Resources by slot and id. So each accessory also needs a blank CustomAccessory registered under "Accessories/<slot>/<id>". I still need to check that this matches the manager's lookup path.

I will generate the accessories in a loop rather than listing them by hand: two per slot over "Top", "Mid" and "Bottom". That gives ids like accessoryTop0 and accessoryTop1. The slot enum value is taken from the index divided by two, which assumes CustomAccessorySlot is declared in that same top, middle, bottom order. I need to confirm that, or accessories will land in the wrong slot with art filed under another slot's folder. The required counts are 1, 3, 5 and 6. The first custom kong unlocks with a single accessory, so the test only needs to unlock accessoryTop0. The last threshold equals the total of six items, so every kong stays reachable. The customize chunk gets its own template id, tplCustomize, so a test can check that the kong really is on that node.

The carousel is the awkward part. The game puts the customize node at 0.2, and a kong let go from either node has to fall into its slot. I am lowering the carousel from -1.5 to -3 so the pages sit below both nodes. Since that changes the geometry near the start node, I will also update the sling helper in the character tests. It will use a full pull at the mapping's top speed of 30, and clamp the square root so an out-of-reach target aims as high as it can rather than producing NaN. The existing select-a-kong test then aims at the start node itself.

The new test unlocks accessoryTop0, opens character select and moves to the next page. It finds custom0, opens customize and slings the kong onto the customize node. It then asserts that the state is GameStateCustomize and that the kong's node template is tplCustomize. After an accessory is put on and customize closes, it should check that the kong is back in its slot, that the look is saved, and that no engine errors were logged.